Dashboard filter code uses its own copy of the join, config-value and graph-type enums, separate from the ones in ZaldeTec.SerializationTypes.DashboardItem. Because the two copies spell their members differently (And/Or against AND/OR, Field/Formula against field/formula, Container against container), the models that get serialized and the code that works on them can drift apart. I want one set of these enums, the serialization-types one, used everywhere. The filter-flattening logic must still combine terms with AND and OR exactly as it does today.

This file's extension methods flatten nested filter groups into flat lists of DataConfigItem. When a group is appended to a term, its first item's Properties.Join is set to And, so it extends that term. Every term after the first is then prefixed with Or, so the flat list reads as term OR term. In the reverse direction, any later DataFilterGroup with a null JoinType is treated as Or. Groups are split into conjunctions wherever JoinType is Or, and within a group an item only starts a new conjunction when its Join is Or. Today all of this refers to JoinType.And and JoinType.Or from the duplicate enum.

I want these references to resolve to the JoinType in ZaldeTec.SerializationTypes.DashboardItem, whose members are AND and OR. So I import that namespace here and switch every And to AND and every Or to OR. The other way would be to keep the local enum and map between the two. That adds a translation layer for a type that means exactly the same thing, so I prefer one definition. The logic itself does not change. It is still an inequality check against OR, so a null Join still counts as part of the current conjunction, and only later groups get the implicit OR.

I need to check that no other using in this file still brings in a different JoinType, because that would make the name ambiguous. The same rename runs through the rest of the project. The repository extension defaults a missing Join with GetValueOrDefault(JoinType.AND) and drops its import of the old shared namespace. Field-collection switches move to ConfigValueType.field and ConfigValueType.formula. View-settings queries compare against GraphType.container, image and variableControl. Several AutoMapper and clone files only need the new import.

Tests should pin down the flattened output for a nested group: the first item of each appended part gets AND, and each later term starts with OR. A round trip from flat list back to groups should split at OR, including the case where later groups have a null JoinType. It is probably also worth asserting that serialized filter JSON keeps its current join values, so stored dashboards still load.